The services layer is full of small redundancies. Some methods store a result in a temporary local only to return it on the next line. Some calls cast values to types they already have, such as a drive's handle passed to the drives wrapper. This noise makes the code harder to read and review. The cleanup should remove it without changing any behaviour.

In this file, the overload of ListDrivesAsync that takes only a callback calls the DriveType overload with DriveType.NotSpecified. It puts the resulting Guid in a local, cbGuid, and returns that local straight away. In the background worker paths, the calls to setFactorySettings, getASCIIParameterFile and putASCIIParameterFile pass (int)drive.DriveHandle. That cast only makes sense if DriveHandle is not already an int, or if the wrapper parameters are not int. I expect both are int, so the cast does nothing. I still need to confirm the declared type of Drive.DriveHandle and the wrapper signatures before I drop it. If DriveHandle were a wider or different type, removing the cast would either fail to compile or pick a different overload, and neither is acceptable. The other services have the same pattern: GetTripLogAsync, GetCrashLogAsync, GetVariableDescription, the AlarmSource name cast, and the topology id and port casts. Those should get the same treatment so the cleanup is consistent.

I return the call expression directly rather than keeping the locals for a debugger breakpoint, because nothing else reads those locals. Nothing observable should change. The same Guid is returned, and the wrapper receives the same handle value and drive object name. The existing async and drive tests are enough to cover this, and a clean build without new warnings or overload changes is the key check.